The Windows service version check at startup compares versions wrongly. The database version and the application version are turned into plain numbers by dropping the dots, so "2.10.0" counts as higher than "3.0.0", and "2.1" and "2.1.0" count as different versions. As a result, the check can decide that no new version needs to be registered and installed when one does, or flag a mismatch where there is none. Versions should be compared component by component in the usual way, with a missing trailing component treated as zero.

Today the check strips the dots from both strings. It does this for `sVersionDB` from the first row of `listUltimaVersionSerWin` and for `sVersionApp` from `instalacionSerWinExtDto.sVersion`, then compares the two with `Convert.ToInt32`. Equal values lead to the status check, where `bEstatus` false means the install is raised again. A database value lower than the application value leads to inserting and installing a new version row. Anything else leaves `resultado` false. Concatenating digits loses the component boundaries. "2.10.0" becomes 2100 and "3.0.0" becomes 300, so a real upgrade is read as a downgrade. A different number of components also breaks equality: "2.1" gives 21 while "2.1.0" gives 210.

I plan to add a small static comparer that splits both original strings on '.', walks up to the longer length, fills missing parts with 0, and returns the sign of the first differing part. Both branches will then call it with the raw version strings instead of the stripped ones. I am not using `System.Version`, because it treats an undefined component as lower than zero, so "2.1" would sort below "2.1.0", and it only allows a limited number of components. I will leave `sVersionDB` and `sVersionApp` assigned as they are, because other parts of the class, such as the insert path, probably still use them. That still needs a check. I will update the constructor comment so it no longer claims the comparison works on the joined digits.

On edge cases, every part still has to be all digits, or `Convert.ToInt32` throws, as it did before. Leading zeros now compare numerically, so "2.01" equals "2.1". Tests should cover these cases: "2.10.0" against "3.0.0" gives less-than and triggers the new-version path; "2.1" against "2.1.0" counts as equal and goes to the status check; identical versions are equal; and a database version higher than the application version leaves `resultado` false.